The "go to" dialog often takes you somewhere other than what you picked. On the regions tab, once some region titles are left out of the list, tapping a title can open a different region. After typing in the search box, or after switching tabs, row 0 shows a check mark, but pressing OK still uses whatever was selected earlier. On the lat/lon tab, leaving a field blank and pressing OK fails instead of saying what is missing. Finally, after jumping to a spot, the chart button does not show chart mode. Picking a destination should be reliable.

Today the region picked for a shown title comes from looking up that title's index in a freshly cleaned title list and then using the same index in `regionList`. From the way the rest of the dialog treats it, `CleanRegionTitleList` keeps only the regions whose title has a "(". Once any region lacks one, the cleaned list is shorter than `regionList`, and every index after the first gap points at the wrong region. The first-row default and the item-click handler both use this same expression, so both are wrong in the same way.

I will put this mapping in one helper, `RegionOfTitle`. It takes `regionList`, keeps the regions whose title has "(" at an index greater than 0, and takes the element at the title's index in the cleaned list. Both sequences then count the same regions, so the index means the same thing in each. I prefer this over building a second list of regions alongside the title list. That would duplicate state that has to be kept in step with `FilterRegions`, while this stays a pure lookup. I still need to check that the `IndexOf("(") > 0` test matches exactly the criterion `CleanRegionTitleList` uses. If they differ, the two sequences drift apart again. There are also edge cases. If two regions share a title, `FindIndex` returns the first one. If a title is missing, `FindIndex` returns -1 and `ElementAt` throws. Titles always come from the list itself, so the second case should not happen.

The tab switch has a quieter bug. `switchTabs` checks row 0 but leaves `selectedRegion` and `place.SelectedPlace` as they were. The check mark can therefore show one item while OK acts on another. I will make it select row 0 as well: `RegionOfTitle` for regions and `place.DataItems[0]` for places. That way the check mark and the selection always agree. The text-changed handler rebuilds the region adapter, or filters places in place, but never touches the selection. Calling `switchTabs(activeTab)` after filtering reuses that same path. When the filtered list is empty, the existing else branch runs. I should confirm that `switchTabs` does not clear the search text or cause other side effects when it is called again.

On the lat/lon tab, a blank field currently reaches `Convert.ToDouble` and throws before `okPressed` is raised. I will check all four fields first. Each empty one gets an `Error` message, and the handler returns, so the dialog stays open and the user can fix the input. Text that is not a number still throws. I am leaving that part alone in this change and will adjust the comment to say only that.

Outside the dialog, `dialogPickChart_okPressed` sets `modeChart` to chart mode but does not update the toggle. I will set `ChartButton.Checked` there so the button shows the mode the app is actually in.

A test should load regions where some titles have no "(" and check that tapping a later title opens that region, both before and after filtering. It should filter places, press OK without tapping a row, and check that the map centres on the single row that remains, with the chart button checked and the monitor button not checked. It should also leave one lat/lon field empty, press OK, and check that the field shows an error and nothing happens. After the field is filled in, OK should close the dialog and centre the chart on the typed position, with no errors.